The property classes in the EPATimpProtocol_V8 namespace are full of casts on numeric constants, such as (byte)10, (Int16)(-3) and (UInt32)0, in setters, validators and default values. They make the clamping and validation logic harder to read and review, and most of them do nothing. Please remove the redundant casts across these classes so the range and step rules read plainly. Behaviour must not change at all: the same clamping, the same accepted and refused values, the same defaults and the same change notifications.

In this class the setters for the Q, DEPTH and ID properties copy the incoming value into a local, clamp it between a minimum and a maximum, and then pass it to an IsValid method. That method checks the range again and applies a step rule. Only a valid value is stored. Every bound in these places has an explicit cast: (byte)5 and (byte)10 for Q, (Int16)(-12) and (Int16)(-3) for DEPTH, and (UInt32)0 and (UInt32)4294967040 for ID. SetDefaultValues casts in the same way. The casts carry no meaning, and they make lines such as the step check in IsValidTIMP017ProcessingFBE_NODE_4_FBE_NODE_4_DEPTH hard to read.

The casts are redundant because of how C# types constants. An int constant that fits in the target type converts implicitly on assignment. So tmp = 10 for a byte, tmp = -3 for an Int16, and ID = 0 for a UInt32 all compile without a cast. In comparisons, byte and Int16 operands are promoted to int anyway, so q < 5 compares the same values as q < (byte)5. The same goes for the arithmetic: byte minus byte already gave an int, so (q - 5) % 5 and (depth - (-12)) % 3 produce the same int result as before. The literal 4294967040 is too large for int, so it is already a uint, and the ID bound and the != comparison keep their uint type. For id % 1, the constant 1 converts to uint, so the operation stays in unsigned arithmetic. I keep the parentheses around -12 in the subtraction. Without them the expression reads as a double minus.

One cast has to stay. In SetDefaultValues, (decimal)1000.00 converts a double literal, and a double never converts implicitly to decimal, so this cast is needed. I could have written 1000.00m, as a sibling class does, but that is a separate style choice, and I leave the FCY line alone here.

The setter and the validator for ID both compare a UInt32 against 0, and that comparison can never be true. I keep the check, only without the cast. It was just as dead before, and it keeps the three setters uniform. Removing it is a different cleanup from this one. The comments next to the clamps describe values such as 7 for Q and -7 for DEPTH, which are kept by the clamp and then refused by the step check. They stay correct, because the logic does not change.

The same cleanup runs through the other classes in the namespace. It covers the same kind of default values, the copy assignments that cast a value to its own type, case labels written as (uint)23, static UInt32 getters returning (UInt32)1362, and the var-based setters that clamp against (Decimal)20000 and (Byte)10. In the var setters the local takes its type from value, so fix = 10 still assigns to a byte. Casts that change the value or the type, such as ((ushort)6).ToString(), need a case-by-case look and should stay where they matter.

A test should pin down that nothing has changed. Setting Q to 12 stores 10, setting it to 3 stores 5, and setting it to 7 leaves the earlier value in place. Setting DEPTH to -20 stores -12, setting it to 0 stores -3, and setting it to -7 is refused. An ID above 4294967040 is stored as 4294967040, and any value up to that limit is stored unchanged. SetDefaultValues should give FCY 1000.00, Q 10, DEPTH -3, ID 0 and empty RmrLabel and RmrType.